The power-up shop's source is cluttered with redundant casts. Registering and unregistering with the binding system casts `this` to `object`, and the null checks for the instance manager, its reward collector, the pop-up manager and the bundle view model cast both sides to `Object`. This makes simple checks hard to read and out of step with the other cleaned-up view models. The casts should go, with no change in behaviour. That includes how destroyed Unity objects count as null.

Right now `InGamePowerUpShop` passes `(object)this` to `BindUtility.AddSource` and `BindUtility.RemoveSource`. The reward-collection path compares `(Object)instance`, `(Object)instance.collectReward`, `(Object)PopManager.Instance` and `(Object)baseBundleViewModel` against `(Object)null`. Whenever any of them is null, it falls back to `ExitPackagePanel`. None of these casts does anything useful. `AddSource` and `RemoveSource` probably take `object`, so `this` converts to it implicitly. I'm doing the same sweep in `TaskViewModel` and in the `Gravity` property helpers.

The null checks need care. In Unity, `==` on `UnityEngine.Object` is overloaded so that a destroyed object compares equal to null. That rule has to hold after the casts go. If `InstanceManager`, the type of `collectReward`, `PopManager` and `BaseBundleViewModel` all derive from `UnityEngine.Object`, then a plain `x == null` still resolves to that overload, because the static type already inherits it. The meaning doesn't change. I still need to confirm each of those types is a real subclass and not an interface or a plain C# class. If any is an interface, the cast was what selected the Unity overload. Dropping it would quietly turn the check into reference equality. I won't change the checks into `is null` or `?.`, since those skip the overload entirely.

Nothing else needs to change. The event subscription and the shield-index choice stay as they are. A test should confirm that each missing or destroyed component still leads to `ExitPackagePanel`. It should also confirm that a valid bundle still calls `CollectRewardItems`, and that adding and removing the binding source under "InGamePowerUpShop" still works.